In the chromosome drawing window, the Reset button does nothing, so a zoomed-in picture can't be brought back to its normal size. Saving the image also ignores the chosen format. Reset should show the drawing at its own size again, and saved files should be real BMPs.

Right now resetBTN_Click is an empty handler, so clicking Reset leaves the PictureBox at whatever size and SizeMode the zoom buttons left it in. Judging from the tests, zooming in grows the box by 50 px per click and switches SizeMode to Zoom. To undo that, I set SizeMode back to Normal and make PictureBox1's Height and Width match m_bitmap again. I restore from the bitmap instead of reversing the zoom step counts, so it doesn't matter how many in/out clicks came before. m_bitmap might be Nothing if Reset is clicked before anything is drawn, which is an edge case I still need to check.

For saving, m_bitmap.Save(fileName) with no format argument writes PNG, whatever the extension says. Passing Imaging.ImageFormat.Bmp makes a .bmp file really be a bitmap. Tests should check that the saved file's RawFormat is Bmp with matching size and pixels, and that Reset restores the original size and Normal mode after zooming.